When adding a month closure, the closing date that gets saved is always the period's end date, even if the user has typed a different closed date. The entered closed date should be used, falling back to the end date only when it is left blank. Also, a failed save currently dumps the raw exception text onto the page instead of showing the usual "not saved" alert.

Right now the save path sets strClosingDate from txt_EndDate twice: first the raw text, then through objClassCommon.DateConvertion with the session date format. txt_ClosedDate is never read, so whatever the user enters there is ignored. I want the raw assignment to take txt_ClosedDate. The converted value should take txt_ClosedDate when its trimmed text is not empty, and otherwise keep using txt_EndDate. That way existing closures that leave the field blank behave exactly as before. A whitespace-only entry counts as blank. A malformed date will probably still fail, either in conversion or in the later parsing into close_Date. That failure lands in the catch.

That catch currently calls Response.Write(exc.ToString()), which pushes a stack trace into the page. I'll drop the variable and call base.Message with the localized "Alert_NotSavedSucessfullySorry" string from rm and ci, matching how other failures are reported. A test should check three things: a distinct closed date is persisted, a blank one falls back to the end date, and a bad date shows the alert rather than exception text.